The test base's audio helper builds its own AudioManager, and it has already drifted from the levels: it fills every clip list except the music tracks. Tests should get exactly the audio setup the levels use, so that music behaviour is covered and the two can't diverge again.

Right now `MakeAudio` in `EngineTest` creates an `AudioManager` and adds one silent clip to swordSwings, swordHits, swordImpacts, swordSlices, heroScreams and projectileDeflects, then returns its `AudioSource` components. `Scenes.BuildAudio` does the same for the levels but also fills musicTracks. That means tests run with an empty music list that never happens in a real level. The cause is simply the copied loop. Adding "musicTracks" to the test's list would fix today's gap but would leave two copies to drift apart again.

I'll make `BuildAudio` public and have it return the manager. `MakeAudio` then becomes a one-liner over its sources. `BuildAudio`'s existing caller in `Scenes` probably just ignores the return value, but I still need to check it. The doc comment's source order (swing, hit, impact, slice, scream, music, deflect) depends on how `AudioManager` adds its sources, not on the list fill, so that order should hold. A test should pin that order and check that the music list is non-empty.